The chart-building code in SilverReport uses verbose, dated C# forms: a `Decimal` constructed with `new Decimal(0)` for the running sum, and an explicit generic argument on `ToList<CustomerInfo>()`. I want these written idiomatically so the code reads cleanly. Behaviour must not change.

The method sets up an X axis and keeps a running total in `sum`, which starts from `new Decimal(0)`. Later, for each series, a LINQ query projects XML customer elements into `CustomerInfo` objects, and the result goes into `cis` through `data.ToList<CustomerInfo>()`. Both work, but neither follows common C# style. The `decimal` keyword with a literal `0` gives the same zero value as the constructor. The generic argument on `ToList` is redundant because the query's element type is already `CustomerInfo`, so the compiler infers it.

This is purely cosmetic. I'm not touching the parsing with `CultureInfo.InvariantCulture`, the `SingleOrDefault` lookups, or the axis setup. No other files need to change. Because the types and values stay the same, existing chart output should stay identical. A test that checks the series values and the computed sum for a known XML input would confirm nothing moved.